This CSV data source still uses the old CSV quoting mode name and the old named arguments for building a row's misc info. It needs to follow the reworked quoting enum and the MiscInfo constructor so it builds again and stays consistent with the other data sources.

Right now the constructor sets csvwrite to CSVQuote.DOUBLE, and loadRow passes a MiscInfo through the misc: argument, setting GenericID from clls[cols.linelabel] in an object initializer. The quoting enum now uses never, necessity and always, and the sibling data sources move DOUBLE to necessity, so I'll use necessity here too. NewRow now takes the parameter name mi. MiscInfo carries the line label as a constructor argument named ll, as another source now passes it, so I'll pass clls[cols.linelabel] through ll and drop the initializer.

The row still gets rowi for both indices and false for the third argument. That I'm assuming ll fills the same field GenericID used to needs a look, so the line label isn't lost. A test should load a file and check that each row's line label equals the linelabel column. It should also save a file and check quotes appear only where a cell needs them.